Every consumer of a page's layout and actions has to unwind the same nested syntax lists itself. That covers control areas, controls, action areas, actions, and the change, view, data item, label and layout lists. The view-model projection keeps its own recursive helpers for this, and the snapshot code keeps another set. The object page test calls the projection's helpers directly. I want one shared way to get these lists in source order that every caller uses, so that the separate walkers cannot drift apart. The object page test should keep checking the same area, control and action names in the same order.

Right now ViewModelProjection has internal helpers: controlAreas, actionAreas, pageControls and pageActions. Each one switches on the pairing case (PageControlAreas, PageControls, PageActions2, and so on). It recurses into both halves, yields the single case, and yields nothing for anything else. The projection uses further helpers of the same shape: controlChanges, actionChangeItems, viewChangeItems, dataItems, reportLabels, reportLayouts and dataSetChangeItems. The snapshot code repeats the walk again inside Areas, Controls, ActionAreas, Actions and ControlChanges, where the tree walk is mixed with picking out properties. The cause is that the syntax lists are binary trees, and each caller rebuilds their traversal.

I'll give each of these syntax list types a Flatten that yields its items left to right. It seems to sit with the index code, because the test now needs a using for Vallavan.Index.Symbol. The projection's helpers can then go away, and callers call Flatten directly. In the snapshot code, the pattern matching stays only on the concrete item: field, user control, group, action, system action, action group. That is joined by SelectMany over Flatten. Nesting inside a group (g.Item4, g.Item3) still recurses through Controls and Actions, so nested properties are still collected. The order must match the old walk, which took the left half before the right half. An empty or unknown case must still yield nothing rather than throw.

The test no longer reaches into ViewModelProjection for its list helpers. Its own recursive controls and actions formatters call Flatten on g.Item4 and g.Item3. The area queries start from page.Layout.Value.Item1 and page.Actions.Value.Item1. The expected strings stay exactly as they are: "Content: No General(Name Hint) Lines(Amount)", "FactBoxes: Stats Notes" and "Processing: Release More(Reopen Line)". Keeping them the same pins both the order and the nesting. I still need to check the rest of the project for other callers of the removed helpers.